Record classes spell the array-size attribute out with its full namespace, which clutters the field declarations and reads differently from how the same attribute should appear across the records. Both MiscFlags20 fields here should use the short attribute name, with the same bound.

This file declares MiscFlags20 twice: once in the D_APPLICATION part and once further down, where the doc comment says it shares the same ArraySize(19). Both currently write the attribute as LorroZo.TELTANORNetBase.ArraySize(19). I only want to shorten the name to ArraySize(19) and keep the bound exactly as it is, so the twenty flags still fill indexes 0 through 19. The same shortening is happening in the PERPAY record files in this sweep.

Dropping the qualifier only compiles if LorroZo.TELTANORNetBase is imported for this file. I still need to check whether that comes from a project-level import or needs a file-level Imports. I also need to check that no other ArraySize attribute in scope makes the short name ambiguous or resolve to the wrong type. Keeping the full name everywhere would avoid that risk, but it is the verbosity I am trying to remove.

A test should confirm two things. First, that reflection still finds ArraySize with bound 19 on both MiscFlags20 fields. Second, that the arrays still have twenty slots after construction.